The tutorial's limits on moving, slashing, dashing and so on depend only on the level's tileset. They can therefore apply even when the player is not on the gameplay screen, for example while the tutorial level is still loaded behind the title. A dialog or hub screen that is left open can also carry over into the next run. I want the tutorial to restrict the player only while it is actually being played. A fresh gameplay screen should start with nothing open. A first new game should go through every tutorial step and leave through the portal into the first real tileset.

Today the tutorial decides whether a step is reached with `Reached`. It returns true when the level's tileset is not the tutorial tileset, or when `_state` is at or past the step. The combat-style property that lists `DashingCombat`, `SmashingDialog`, `BlastingCombat` and `PortalCombat` uses the same tileset test. Nothing there checks which screen is current. If the tutorial tileset is still loaded while the title or another screen is up, the tutorial keeps gating the player as if the tutorial were running. On top of that, starting a gameplay screen only calls `Level.NewRun()`. A hub screen or a dialog that was open before stays open.

The fix is to define "the tutorial is played" as two things together: the tutorial tileset is loaded and `GameMain.Instance?.CurrentScreen` is gameplay. Both `Reached` and the combat property should use that one definition, so they cannot drift apart. I could instead reset `Level.Tileset` whenever the screen leaves gameplay, but the level state is probably read elsewhere, and tying the gates to the screen is narrower. The null-conditional on `GameMain.Instance` matters when no game instance exists. In that case the tutorial counts as not played and nothing is gated.

On entering the gameplay screen I also want everything closed: the hub screen cleared and the dialog shut. Closing the dialog must not count as hearing it. It should just mark it not open, with no flag set, so a conversation cut off by leaving the run is not recorded as heard. That needs a small close operation on the dialog manager and a reset on the hub manager, called just before `Level.NewRun()`.

This breaks the existing test `TheTutorialsGatesOpenInTheOrderOfItsStates`. It builds the tutorial tileset with `Level.Build` directly and drives the hooks without ever being on the gameplay screen. Under the new rule every gate would read as open, so its gate assertions no longer hold. Rather than fake the screen, I'll move that walk into the new-game flow. It then runs on a real gameplay screen, reached the way a player reaches it. The separate `HubFlowTests` class goes away, and its `NewGame` and `BackToTitle` helpers join the class the old test was in.

The merged test starts a first new game and asserts the tutorial tileset. It resets the tutorial and runs it, then checks that the first panel is `TutorialPanel.Jump` with only `OptionEntry.Jump` as its prompt. The old step of pumping `Update` and proceeding through `DialogManager` by hand is no longer in the test, and probably the `Run` helper gets the drone's first words through now. The test then drives the same sequence of room entries, upper and lower-right rooms, and waves as before, recording state and gates after each hook. It asserts it ends in `PortalFinished`. It checks that each gate opens exactly when its state reaches the matching entry of the opening array, and that `SlashingWaiting` was seen.

The test also covers the part the old one never did. It places the player in the middle of the boss portal, then waits until the game has started with `Tileset` 0 and the level is on `GameSettings.FirstTileset`. That catches a portal that does not lead on, or a dialog or hub screen blocking the change. The old test saved and restored the current music. The new one drops that, since `BackToTitle` ends the flow.